The transition overlay and the legacy-Animation clip setup are each built in more than one scene-building file. In this file the helpers live privately inside the GymParts class. The level builder repeats the same overlay states ("beijing", "beijing2", "beijing3") and its own clip helper by hand. Any change to the overlay's states or to clip creation now has to be made in several places, and these copies can drift apart. I want one shared definition of both, used from every scene builder, with the scenes themselves built exactly as they are today.

In this file, GymParts holds three helpers: a private Clips and an internal Overlay and OverlayAnimator. Clips adds an Animation to a GameObject with a 0.5-second clip for each name. Overlay makes the "beijing" image with a Guodubeijing on it and an animator. OverlayAnimator gives that animator three states: "beijing" ends in the given hide target, "beijing2" in "Huicaidan" and "beijing3" in "Chongxinkaishi". The gym setup calls GymParts.Overlay with "Yincang", the DuanlianTili setup calls GymParts.OverlayAnimator on the canvas object with "Beijingxiao", and the runner builder uses Clips for the model and the "chibang" wings. The level builder elsewhere writes the same three overlay states inline and has its own LevelClip helper, so the same construction exists in two forms.

The shared Kit class already holds the common builders (Obj, Image, Text, Box), so it is the natural home for Clips, Overlay and OverlayAnimator. I'll move them there as public statics and delete the private copies from GymParts, so nothing keeps a second definition. The other option would be to make the GymParts versions public and call them from the level builder. That would tie one scene's builder to another's internal class, so I am not doing it. In Kit, the bodies call AddComponent directly rather than the Add extension, but they build the same components and states.

The call sites here become Kit.Overlay, Kit.OverlayAnimator and Kit.Clips. The level builder switches to Kit.Overlay(c, "Yincang") and reads the Animator back with GetComponent. Its runner and figure clips go through Kit.Clips, and the clip fields are read back by indexing the Animation, as the gym runner already does with model["run"].clip. LevelClip then goes away.

One ordering detail: the old level code added the Animator before Guodubeijing, while Overlay adds Guodubeijing first. That is probably harmless, but whether Guodubeijing reads its Animator in Awake still needs a look. I also need to check for any other caller of GymParts.Overlay, OverlayAnimator or Clips in files I haven't touched. A test should build both scenes and check three things. Each overlay image has a Guodubeijing and an Animator with the three states ending in the expected targets ("Yincang" or "Beijingxiao", "Huicaidan", "Chongxinkaishi"). The runner's Animation clips exist under the expected names with a 0.5-second length. The Runner's clip fields point at those same clips.